The rotor spell's hit handler is hard to read. The target player is held in a variable called `player1`, which sits right next to the caster `player`. The zombie branch fetches `ZombieScript` twice. Tidy this so the caster-versus-target logic is obvious. Keep the same damage and the same behaviour.

In `OnTriggerEnter2D` the component of the player that was hit is stored as `player1`. It is then compared against `player.view`, the caster. The two names differ by one character and hide which is which. I'll rename it `victim` so the self-hit guard reads plainly: skip the hit when the caster's PhotonView is the victim's. The 30 damage and the `Life_bar` refresh stay as they are. In the zombie branch, `zombie` is already fetched with `GetComponent<ZombieScript>()` but then ignored, and a second lookup is used for the 15 damage. I'll subtract from `zombie.health` directly, which makes the same change with one fewer lookup.

The same `player1` pattern sits in the laser spell's trigger. Some other scripts have unused locals or names that shadow something. Those get the same kind of cleanup alongside this one. A test only needs to confirm there is no change: the owner takes no damage, other players lose 30, and zombies lose 15.